In the HTTP output settings window, the password the user types is copied into the output's settings only after validation has passed. Validation therefore checks the old password, not the one on screen. A setup that needs a password can be rejected even though the user entered one, and a bad new password is never checked. Validation should see exactly what the user sees, as the alternate strings already do. The FTP/file output window needs the same treatment. The window's references to the OCP output settings types and the HTTP protocol enum also need to build against the current names.

At the moment `OkButton` handling copies `ViewModel.AlternateStrings` into `ViewModel.Model.Settings` before the validation `Try` block. A comment says this is so validation checks what the user sees. The password does not follow that rule. `PasswordTextBox.Password` is copied into `OcpOutputSettingsBase.Password` only after validation, and the comment there says "only once validation has passed". The password box is not bound, so until that copy runs the settings object still holds whatever password was loaded in the constructor. Any password check in validation is therefore judging stale data.

The fix is to move the password copy next to the alternate strings copy, before the `Try`, and rewrite its comment to say the copy happens before validation sees the settings. After that, the settings object that validation reads and the one passed to `WriteOutputSettingsAsync` carry the same password. I am not adding a binding for the password box. `PasswordBox` does not bind its `Password` cleanly, and the window already uses a by-hand copy, so the one-line move is the smallest honest change.

There is one edge case. If validation fails, the window stays open, but the settings object now already holds the typed password, just as it already holds the edited alternate strings. If the user then cancels, that mutated settings object may still be in memory. Whether cancel throws those edits away or reloads the settings is something I still need to look at. The behaviour is the same as for the alternate strings, so moving the password does not add a new kind of leak.

The sibling `FileFtpOutputSettingsWindow` has the same ordering problem. There I move `ViewModel.Model.Settings.Password = PasswordTextbox.Password` to the top of `OkButton_Click`, before validation and before the "no files added" prompt. While I am in that window I also drop a duplicated `Imports` line. I change the end of the handler so a failed save leaves the window open instead of closing it with `DialogResult = False`.

Several references in this window need fixing so it builds. `OCP.Outputs.OcpOutputSettingsBase` no longer resolves cleanly, probably because the `GaldeLio.MyriadOCP6` project has an `Outputs` namespace of its own. Writing the full name `MyriadDatabaseCore6.OCP.Outputs...` removes the doubt. That covers the constructor's password load, the format creator, the protocol-change port logic and the `DBReference` read after saving. The protocol enum members are now `HttpProtocolEnum.Http` and `HttpProtocolEnum.Https`, not `HTTP` and `SSLHTTPS`, so those comparisons need the new names. The port logic itself stays as it is: switching to Http with port 443 sets 80, and switching to Https with port 80 sets 443, only once the window has loaded.

A test should pin down that validation receives the typed password. It could set the password box to a value different from the loaded settings, trigger OK, and check that the settings object holds the new value when validation runs. For the FTP window it should also check that the window stays open after a failed save.